The game scripts have redundant casts and lookups around Unity calls that are already typed. Spawning enemies and firing bullets casts the result of Instantiate to GameObject. The DragonSpecs lookup calls GetComponent on a component it has just found. The language manager casts the arrays from Resources.FindObjectsOfTypeAll. This noise should be cleaned up so the code reads clearly, with behaviour staying exactly the same.

In GameController, the enemy spawn picks a prefab from this.enemies and instantiates it with an `as GameObject` cast. The bullet path does the same with obj. Instantiate is probably the generic overload here, so it already returns the argument's type and the cast does nothing. The setup code calls FindObjectOfType<DragonSpecs>() and then GetComponent<DragonSpecs>() on the result. That second call only returns the same component again, and it adds a lookup for no reason. In LanguageManager, Resources.FindObjectsOfTypeAll<T>() already returns T[], so the `as ImgLanguages[]` and `as ButtonLanguage[]` casts are also no-ops.

I'm removing them and not wrapping the results in extra null checks, because the aim is cleanup with identical behaviour. One difference needs care. With the chained GetComponent, a missing DragonSpecs made GetComponent itself throw. Now dragonSpec is null and the exception comes at the first use, this.attack1.sprite = this.dragonSpec.attack1. The comment already states that a DragonSpecs must exist in the scene, so this is acceptable. I should still confirm that the element types of this.enemies and obj are GameObject, so the generic return still assigns without a cast. There is little to unit test. A play-mode check that enemies spawn under parentToCreate, bullets get their owner and damage, and language sprites swap would cover it.